The OPC service page and the main core communication page each carry their own copy of the same port check. That check accepts only a whole number from 1 to 65535, and otherwise turns the box red and shows the warning. The two copies can drift apart. I want one shared check so that both pages validate ports identically.

Today OpcPortTextBox_TextChanged parses opcPortTextBox.Text with double.TryParse using NumberStyles.Integer and the current culture. It requires 1 ≤ port ≤ 65535, sets BackColor to Color.Empty or Color.Red, toggles warningPortLabel, and raises OPCServiceSetupPageChangedHandler only when the value is valid. PortTextBox_TextChanged on the main core communication page does exactly the same against portTextBox and raises MainCoreCommunicationPageChangedHandler. I'll pull the check into an internal static method on OPCPage. It takes the text box and the warning label and returns the validity, and each handler keeps its own event raise. A static helper fits because the check touches only the two controls passed to it.

The other page then no longer needs System.Globalization, so that using goes. The parsing, bounds and colouring stay exactly as they are, including the quirk that the value goes into a double. A test should pin the behaviour to be identical on both pages: 0 and 65536 are rejected, 1 and 65535 are accepted, non-numeric text is rejected, and the change handler fires only for valid input.